The multi-quest dialog misbehaves after it has been closed. Asking it to open the same screen it last showed sometimes leaves it hidden, because it still remembers that screen after it is gone. Its main-quest reward icons and labels can also end up bound to objects that do not belong to this dialog. A closed dialog should open again on request, and its reward slots should always be its own.

Open compares the requested screen with m_QuestState and either shows that screen or hides the dialog. Hide clears the view and turns camera scroll and zoom back on, but it leaves m_QuestState at the last screen. Once the dialog is hidden, through its own close button or by something else, the next Open for that screen looks like a second click on a screen that is already showing, so it probably takes the hide branch and nothing appears. The fix is to set m_QuestState back to None_TimeLimit_Constant_State inside Hide. Doing it there covers every route that closes the dialog, not only the one that goes through Open. I also reword the field's comment: it holds the screen being shown, or None once the dialog is hidden.

The second fault is in Initialize. The main-quest reward sprites and labels are looked up with GameObject.Find, which searches the whole scene by name. Names like ui_quest_icon_reward0 are generic, and another panel probably uses the same ones, so the lookup can return that panel's object. I switch these four lookups to Util.FindChild under m_pGO, as C_ui_rank does. The other Finds in this method still need a look for the same problem, but I leave them alone here.

Tests should check two things. After Hide, an Open for the same screen should show the dialog. Calling Open twice in a row without a Hide between should still hide it. A third check is that each reward slot resolves to a child of m_pGO even when a same-named object exists elsewhere in the scene.